The RTAV microphone option enum has been renamed in its shared definition. The member for "all devices" and the member for "a specific preferred device" now have new names, so the microphone selection in RtavService no longer compiles. The service needs to follow the new names while behaving exactly as before: a null selection still means all devices, and only a chosen device keeps the stored preferred microphone.

Today the PreferredMicrophone getter returns AllMicrophoneDevice when the client's RtavMicrophoneOption is None. The setter stores None for a null selection and clears RtavPreferredMicrophone whenever the option is anything other than Specific. The constructor tags the "All" placeholder entry with None. The old member names are gone from HorizonRtavDeviceOption. The sibling Server changes in the same effort rename members of HorizonAuthType, ParametricType, HorizonProtocol and HorizonDesktopLayout, so this is probably a wider realignment of enum names with the client's own vocabulary. I map None to All and Specific to Preferred one-to-one. I don't add aliases or a translation layer, because the meaning of each branch is unchanged. Default is untouched. The nearby comments still talk about "None", so I should reword them to say All so they don't mislead.

Whether the renamed members kept their underlying numeric values, and so whether anything already stored or sent to the client still reads the same, needs a look in the enum definition. Tests should pin down the following. Setting null stores All, and the getter then returns the all-devices entry rather than null. Setting a device with Preferred keeps RtavPreferredMicrophone. Setting All or Default clears it. The placeholder entries carry All and Default.